The enum that records whether an external-sensor adapter is attached still uses yes/no style member names. Nearby settings such as the dual-sensor flag use on/off names. The mismatch makes the channel-attribute and PM-check code harder to read, and both naming styles are now mixed in the same methods. I want adapter presence to use the same on/off naming as its neighbours. The behaviour must stay exactly as it is: same defaults, same bit clearing, same PM validation.

Two methods in this file set their adapter-presence variable, existExt or existext, to EXTEXIST_N by default. That value drives two decisions. First, when no adapter is present, the channel-attribute code clears the 0x30000000 external-sensor bits from chbitAttr. Second, the PM check accepts strextchk "1" only if the adapter is present and ext is SINGLE or DUAL. It accepts strextchk "2" whenever ext is DUAL, without checking the adapter. The problem is only the names. The Y/N members sit beside DUALSENSOR_OFF and read inconsistently. The enum's members are being renamed to an ON/OFF pair, so every use here has to follow: N becomes OFF and Y becomes ON, one to one.

I am renaming rather than adding aliases. Keeping both spellings would preserve the inconsistency and leave readers unsure whether the two differ. The mapping must not be inverted, because a swapped default would strip measurement items when an adapter is present. The EXTMODE references here stay as they are. The other enum that gains SINGLE, DUAL and IND members is a separate type. Any code elsewhere that parses instrument responses into this enum, or compares against its old names, still needs a look, because the old names will no longer compile. Tests should check three things. With no adapter, the external-sensor bits are cleared. PM1 with an adapter in SINGLE or DUAL mode passes validation. PM2 in DUAL mode passes whether or not an adapter is present.